The skinned windows and controls handle WM_NCCALCSIZE in two ways. When wParam is non-zero they marshal and write back the whole parameter block. When it is zero they touch only the rectangle. Both cases should behave the same, changing only the first rectangle and leaving the caller's other data untouched.

Today, when m.WParam is non-zero, the handler reads the full CD.EC structure from m.LParam, replaces calcSize.A with the client rectangle that TK computes and U shifts, and writes the whole CD.EC back. When wParam is zero it reads and writes only CD.WB. Only field A is ever modified. A full round trip still rewrites the rest of the block (the other rectangles and probably the window-position pointer) from the managed copy. If the managed layout of CD.EC differs at all from the native block, that rewrite probably corrupts data we never meant to change. Since the first member is the same rectangle in both cases, reading and writing CD.WB alone is correct either way. It is also simpler than auditing the CD.EC layout.

The same duplicated pattern sits in the other NCCALCSIZE handlers: ON, the handler that calls PL, and the control border handler. All of them get the same treatment. The WVR_REDRAW result stays as it is. A test should send WM_NCCALCSIZE with wParam both true and false. It should check that the first rectangle equals the computed client rectangle and that the bytes after it are unchanged.